The data-type enumeration behind copy, cut, paste and text editing names its members inconsistently: some are all caps, some spell iOS in capitals, and one image-link entry uses a longer spelling than its neighbours. Call sites are harder to read and easy to get wrong. A few tracking calls also record the wrong category: the iOS text tools and the paste-by-feature command report under a data type that does not match the tab the data lives on. The names should follow one convention, and every tracked operation should be counted under its true data type so usage statistics line up.

In this command file, the iOS copy, cut and paste paths (CopyIos, the copy work handler, the cut path and its handler, PasteIos) all pass EDataType.SeniorIOS, both to the Tracking helpers and to CopyCutPasteHelper.SetData. PasteByFeature tracks its paste as EDataType.SeniorFeature. The enum is being moved to one casing style: SeniorIOS becomes SeniorIos, SeniorIOSMulti becomes SeniorIosMulti, PLAN becomes Plan, GROUP becomes Group, and SeniorImageLink becomes SeniorImgLink. Any reference to an old name stops compiling, so every use has to move with it. That includes this file, the plan and group copy commands, and the search column switch.

I am renaming the members outright and not keeping the old ones as aliases. Two names for the same value would bring back the very inconsistency I want to remove, and the compiler will find every call site for me. The tracking mix-ups are a second, smaller problem. The word-edit commands track iOS and detail edits under Essay* values even though the search code treats this data as the Senior iOS and detail tabs. PasteByFeature tracks under SeniorFeature, but I think feature data is shown on the detail tab, so I am tracking it as SeniorDetail. I still need to check that no reporting code depends on SeniorFeature before dropping it from this call.

The SetData calls need care. The data type stored with the clipboard is probably compared when a paste is offered or run. Copy and paste must therefore go through the same renamed member, or a paste would no longer recognise its own copy. Since I change every site at once and the enum values keep their meaning, this should hold. I should also confirm that nothing turns these members into strings, for example in persisted settings or analytics payloads. If something does, the new names would change that output, and if the underlying numbers are stored anywhere, those values must stay the same. The comments in these methods note that tracking runs before CreateCommand, so a copy or cut is counted even when no task starts. I am not changing that order.

A test should cover copy then paste for iOS entries, and cut then paste for them: after a copy the clipboard data type is SeniorIos, a later paste still accepts it, and a cut still moves the entries once the paste succeeds. Tracking tests should confirm that PasteByFeature now records SeniorDetail and that the iOS word commands record the Senior values.